In GetPacketInof and GetPacketAccount, the reply text is first set to string.Empty and then overwritten straight away by the platform API call. That empty value is never read, so the code suggests a fallback that does not exist. Declare the variable where its real value comes from, with no change in behaviour.

Both GetPacketInof and GetPacketAccount declare text as string.Empty and assign the result of VelnetraSDK.CallPlatform_API to it on the very next statement. Nothing reads the empty value. The null-and-length check that follows already covers a null or empty reply, so the initial value adds nothing. I'll declare text at the point of the call. The comment in GetPacketInof explains why that call uses Android_FirstClassName while Android_ClassName is still empty. It stays right above the call. The arguments stay exactly as they are: 1 with the JSON callback descriptor, and 2 with string.Empty.

The matching cleanup in HttpManager inlines msg.Com into its condition in the same way. Behaviour must not change, so there is no logic to test. A check should only confirm that both methods still parse a non-empty reply and still skip parsing when the API returns null or an empty string. GetPacketAccount should still return false in that case.